The tutorial never reports an unperformed step as failed. When a guide prompt such as the first jump hint is left alone, its "no action" failure event should be logged exactly once after the step's time runs out. This matters so that analytics show where new players get stuck.

Today GuideTalking only counts time while isTemp is true, and isTemp starts out false. Nothing visible sets it, so curTime never advances and the switch that sends the fail events for each count is unreachable. If I just start isTemp at true, the timer runs, but once curTime reaches destroyTime the check stays true on every later frame, and the event would fire over and over. So I start it true and clear it at the moment the deadline fires. That gives one event per prompt. I prefer this to adding a second "already fired" flag, since isTemp is already the gate. The existing comment also needs rewording to say the event fires once.

destroyTime is a public field, so the scene setup has to give each talking prompt a value. 5 seconds matches the rocket prompt's GuideObjDestroy. The fail cases also check things like StaticInfo.Profile.isBuyGame and the level index, and those conditions stay as they are. Tests should check two things. In the normal tutorial run, where the player acts in time, no TDGAMission.OnFailed event appears. When the first jump prompt is left alone long enough, exactly one "新手教程跳跃1 没有操作" failure is logged. The wait time should allow for the tutorial's slowed time scale.